In kill-enemies quests, each dead criminal is reported to the ads controller again on every check, for as long as the quest runs. One kill can therefore be counted many times, which inflates the dead-criminals tally that ads logic depends on. Each enemy's death should be reported exactly once, on the check that first finds it dead. The remaining-enemies count shown for the quest should still be correct.

The periodic check in KillEnemiesJob recomputes bq.enames from enems.Length on every pass. It then decrements that count for each slot that is either null or has lost its AICharacter. The recount is fine, because it is idempotent. The trouble is that AdsController.AddDeadCriminalsQuest() sits inside the same branches, so it fires again for every dead slot on every pass. I could decrement a stored counter instead of recounting, but that changes how enames behaves. A simpler fix keeps the recount and records, per slot, whether its death has already been reported.

I'll add a bool array, deadCounted, sized to totalCount next to enems at init. In both dead branches I'll call the ads method only when the slot's flag is unset, and then set the flag. Keeping the flags per slot matters: a slot can be dead because it was destroyed or because it lost its AICharacter, and neither case should report twice. I'll update the comment above the loop to say the ads call happens once per slot. The test should kill one enemy, let several passes run, then kill the rest. It should assert exactly three AddDeadCriminalsQuest calls and that the quest still completes with its rewards.